When the core server cannot be reached, calling DisconnectAsync on an ApiBaseClient does not stop ConnectAsync. The connect task goes on retrying, waiting up to 30 seconds between attempts, and never finishes. Disconnecting should end the retries so the pending connect completes promptly.

ConnectAsync builds _connectionCts as a source linked to the caller's token. Then it runs a Polly retry that handles HttpRequestException and TaskCanceledException. The waits are 2^attempt seconds, capped at ConnectTimeoutInSeconds. The executed delegate calls _connection.StartAsync with the caller's cancellationToken, and ExecuteAsync gets no token at all. So cancelling _connectionCts, which I assume DisconnectAsync does (I still need to confirm that), reaches neither the start attempt nor Polly's wait. The comment even says retries never stop. My fix is to pass _connectionCts.Token into ExecuteAsync and let the delegate use the token Polly hands it. That way the wait and StartAsync both notice cancellation. I prefer this to adding a flag check inside onRetry, which would still sit through the full wait. The comment needs rewording to say retries continue until the linked source is cancelled.

For the test, I point the options at a free port so nothing listens there, and start ConnectAsync. After a short delay I call DisconnectAsync and assert that the connecting task finishes within five seconds. The test does not need to check whether that task faults or completes, only that it stops. The JoinGroup continuation runs only on RanToCompletion, so a cancelled connect will not join groups.